When the first scene is loaded a second time in the same session, the data parsers crash. The bot information, unit, spell and parameter tables are static and outlive the scene, so the second parse hits keys that are already present and throws. The second parse should just take the new values. Without that, reloading the start scene breaks the game. There is a related problem on machines whose locale uses a comma as the decimal point: fractional values such as bot frequency and unit reload time are misread. They should read the same under any locale.

Right now every parse method in BotInformationParser fills its static dictionary with Add: NickName, Level, Rating, Sex, Side, SpellKeys and Frequency. Those dictionaries are never cleared. So when the component runs again in the same process, the first repeated key throws, and nothing after it gets parsed. The summary comment on the dictionaries even records this as a known limit. UnitParser, SpellParser and ParametrsParser have the same pattern, so fixing one file alone would just move the crash to the next parser.

The simplest remedy is to assign by key with the indexer. A second parse then overwrites the earlier values instead of throwing. I could clear each dictionary at the start of parsing instead, but that leaves a gap in which another component could read a half-empty table. Setting by key keeps the old value in place until the new one is written. A key that disappears from the JSON would linger under this approach, but that seems an acceptable trade for now.

SpellKeys needs more care. It maps each bot to a list built from entries 5 through 23, and today it chooses between creating the list and appending based on ContainsKey. On a second parse the key already exists, so every spell would be appended to the old list and the count would double. I'll tie the choice to the loop index instead. When j is 5 the list is created fresh with the indexer, and the later indices append to it. That way each parse leaves exactly 19 entries per bot.

Frequency, and ReloadAttack in UnitParser, go through float.Parse with the current culture. Under a culture whose decimal separator is a comma, a string like "0.3" won't parse as intended. Passing CultureInfo.InvariantCulture pins the format the data is written in. The int.Parse calls are probably fine as they are. The doc comments in all four parsers need updating, since they currently describe the throwing behaviour.

For tests, one should load the first scene again after boot and check that the parse flag is set again. It should also check that SpellKeys for a bot still has 19 entries, which is what catches the doubling. Another test should run that reload under a culture using a comma as the decimal separator and assert that the Zombie reload time is 1.5 and bot "1"'s frequency is 0.3. The reload helper also has to destroy any duplicated persistent root objects, so that later tests still find each of them once.